There is no end-to-end coverage for restarting a game in progress. The restart button in the game's top bar should first show a confirmation window rather than wiping the game right away, and confirming should close that window and return the game to a clean start. Without a test, a regression here could silently discard a player's progress or leave stale moves behind.

The test class already drives the app through the UI with helpers such as Tap, Find, Printed and PlayerLoop.Run, and other tests check a popup's CanvasGroup alpha to see whether it is visible. What it lacks is a check of the in-game restart flow. Sudoku works well for this because it has state I can inspect: SudokuController exposes Cells and moves, and each Cell carries exists, fixedSkin and GetNumericValue. So I can start Sudoku through GamesFromMenu.Start("sudoku"), let it settle with PlayerLoop.Run(1f), pick the first empty cell, and enter its correct number by tapping the board cell and then the matching entry under Numbers through HostInput.Tap. That guarantees there is real progress to lose. I need to import the Sudoku namespace for these types.

The test should pin down two stages. First, tapping Main/Game/UI/TopBar/Restart only opens the confirmation, which I check by its alpha being 1. Second, tapping Yes hides the window again (alpha 0), empties moves, and leaves no existing cell that is not fixed, so only the given clues remain. I assert on the state directly right after the taps, with no extra PlayerLoop runs. That assumes the fade is immediate; I still need to confirm this against how the restart window animates. The "No" path is worth covering later, but for now the point is that confirming really resets the game.